In survival mode, the helmet durability bar shrinks too far after each hit. With a gold helmet, which takes five hits, two hits should leave the bar at 60% of its full height, matching the helmet sprite showing three left. Instead it drops lower with every hit. The bar should always show exactly the fraction of helmet durability that remains, so players can judge how much protection they still have.

When a hit lands while the helmet is still on, SurvivalMode computes reducePercent as an integer percentage, helmetHealth*100 divided by Constants.helmetHealth. It then sets the height of reduceHelmetHelath to that percentage of the bar's current height, not its full height. The reduction therefore compounds. On a full 100-unit bar, the first hit leaves 80. The second should leave 60 but leaves 80 × 0.6 = 48. The health bar already avoids this by keeping originalHealthBar from setup and scaling from it. I'll do the same for the helmet: store an originalHelmetHealthBar next to originalHealthBar during initialisation and scale from its height. I could instead scale the current height by the ratio of the new durability to the old, but that lets rounding drift build up. Scaling from a fixed original keeps every step exact and matches the health bar.

At initialisation I'll copy the dimensions only if reduceHelmetHelath is not null. I still need to check that it is assigned before that point. If it isn't, the stored height stays zero and the bar would collapse on the first hit.

The test gives the player a gold helmet (current_helmet 3, five hits) and starts survival with a fixed random seed. It waits until the sprite reads Gold_3, then checks the bar height is 60 to three decimal places. With five hits the percentages are multiples of 20, so the expected value is exact.